In JumpStand, the code that carries the player along a moving platform uses cryptic local names: vCHort, pCHort, vCVert and pCVert. It is hard to tell at a glance which holds a velocity and which holds a position, or what the "C", "Hort" and "Vert" parts mean. These blocks should read clearly to anyone maintaining the platform logic. Gameplay must not change: the player's velocity, position and state must be set exactly as they are today for both the horizontal and the vertical case.

When objMove is set, each direction branch of JumpStand does the same thing. It reads the velocity of the "Player(Clone)" rigidbody, zeroes one axis and writes it back. It then reads the player's transform position, pins that axis to the platform, and writes it back. The x branch pins to transform.position.x plus standWidth and the y branch pins to transform.position.y plus 2.7f. Both branches then set playerMove.state to "Normal". The logic is fine, but the local names vCHort, pCHort, vCVert and pCVert hide what each value is. A reader has to trace each assignment to see which is velocity and which is position.

This is a pure rename. I'll call the values playerVelocity and playerPos in both branches. Each if block is its own C# scope, so reusing the same names in the x and y branches does not clash. Keeping the names the same also makes the parallel structure of the two branches obvious. I could also cache the repeated GameObject.Find("Player(Clone)") lookups or merge the two branches into a helper. That would change more than the readability issue asks for, so I'm keeping this step strictly to names. The existing comments stay where they are.

Nothing else should need to change, since these are locals. A check only needs to confirm that, with a moving stand on either axis, the player's velocity component is still zeroed, the position is still pinned to the same offset, and the state still becomes "Normal".